When a loaded project is adjusted, the runner has to switch off the iteration listing in the protocol. Today the protocol settings have no way to hold that choice. They need a runtime-only switch for it, one that is not saved with the settings and that today's reports do not yet read.

ProtocolSettings2 is a ConfigurableItem whose existing flags are loaded from stored setting keys. The comment on those flags says their field defaults are false and the loaded value decides. Nothing on the class says whether iterations are listed, so AdjustmentRunner2.ConfigureReportOptions has nowhere to record that it wants them cleared for a loaded project. I'm adding a plain backing field showIterations and a ShowIterations property with a trivial getter and setter, written in the same style as the enabled property above it.

I'm deliberately leaving it out of the stored keys. It is a per-run decision, and giving it a key would make a stale value survive across sessions. Its default is false, and the runner sets it explicitly. I'll note in the doc comment that no current report reads it, so nobody expects a visible effect yet. A test should check that ConfigureReportOptions clears it for a loaded project and that saving and then reloading the settings neither writes it nor restores it.